The FL-DO remote address always starts as the broadcast address 255.255.255.255, so the client cannot be pointed at a specific station without changing code. It should be settable in the program's configuration and default to this machine when no setting is given.

Today FLDO_RemoteIp is initialised to the literal "255.255.255.255", the same value FLDO_LocalIp uses. Every deployment therefore begins in broadcast mode, and picking a particular FL-DO station means editing and rebuilding. I will read an FLDO_RemoteIp entry from AppSettings through ConfigurationManager and fall back to IPAddress.Loopback when the key is missing. I am not adding a new setter or constructor parameter because the property already has a public setter that callers can use. Broadcast stays available: a configuration value of "255.255.255.255" still makes FLDO advertise itself until a station sets the address. I will document this on the property.

The project probably needs a reference to System.Configuration, and that still needs checking. A missing key gives null, which the null-coalescing operator covers. An empty or malformed value passes through unvalidated. Tests should cover three cases: no key gives "127.0.0.1", a configured value is used as written, and the broadcast value is kept as written.